In the work-history day details grid, finding the previous or next day summary from a given row goes wrong. When the current row is at the top or bottom of the visible rows, the lookup does not stop cleanly and can fail instead of simply reporting that there is no neighbouring summary. It also skips every other row while searching, so it can miss a summary that is there. Both lookups should find the nearest summary row in their direction, or return nothing when none exists.

GetPrevTaDaysDetailsItem and GetNextTaDaysDetailsItem take a row handle and ask gridView1 for the previous or next visible row. If that row is a summary TaDaysDetailsItem they return it. Otherwise they recurse, but they pass in GetPrevVisibleRow(i) or GetNextVisibleRow(i) rather than i itself. The recursive call then steps again from that handle, so each level advances by two rows and every second candidate is never checked. There is also no check for running off the end. When the grid returns a negative handle because nothing is visible in that direction, the code still calls GetRow with it. It then keeps recursing from the negative value, which probably never ends cleanly or brings back the wrong row.

The fix is to return null as soon as the stepped index is below zero, and to recurse with i so that each call moves exactly one row. I am assuming the grid signals "no such row" with a negative handle; that is worth confirming for this grid control. Callers now have to handle a null result at the grid edges, and their null handling still needs a look. Tests should cover three cases: a summary row directly adjacent, a summary two rows away (which the current code skips), and a starting row at the first or last visible position, where the result should be null and the lookup should not loop.